Setting camera properties such as tilt, roll, zoom, exposure, iris, focal length, flash, contrast, hue, saturation, sharpness, gamma, color enable, white balance and backlight compensation has no effect when the settings object is attached to a parent. The setter sends a stale value to the parent instead of the one just assigned, so the device keeps its previous setting. The value the caller assigns should reach the parent's corresponding property, just as it is stored locally when there is no parent. This matters because every adjustment made through a parented settings object is silently lost.

Each of these property setters follows the same shape. If `this.parent` is not null, it looks up the same-named property on the parent through `Reflection.Helper.GetValue(this.parent, "<Name>", null)`. If that returns something, it calls `Helper.CopyObject` with the local backing field as the source and the parent's object as the target. If there is no parent, it assigns `value` to the backing field. The parented path never reads `value` at all.

That is the bug. When a parent exists, the backing field, for example `this.tiltDegrees` or `this.whiteBalance`, is not updated by the setter. So `CopyObject` copies whatever the field held before, probably its initial state or the last value set before a parent was attached, onto the parent's object. The caller's new value is thrown away. The intent is clearly to push the new settings into the parent's live object, which is why the parent's instance is fetched and copied into rather than replaced. The source of that copy should therefore be `value`.

The fix is to pass `value` as the source to `Helper.CopyObject` in every affected setter: TiltDegrees, RollDegrees, ZoomMM, ExposureLGSEC, Iris10F, FocalLengthMM, Flash, Contrast, Hue, Saturation, Sharpness, Gamma, ColorEnable, WhiteBalance and BackLightCompensation. One setter between Flash and Contrast, probably Brightness, needs a look to see whether it already does this or has the same fault. I could also write `value` into the backing field and then copy that field, but that would keep two copies of state when the parent is meant to own it. The getters probably read from the parent when one exists, though I still need to check that. Replacing the parent's property by reference through reflection is another option, but it would change the copy-into-existing-object design, and whatever else holds the parent's instance might stop seeing updates. Copying from `value` is the smallest change that matches what was intended.

Edge cases. If the caller assigns null, `CopyObject` now gets a null source. Before, it got a possibly non-null field. I need to check how `Helper.CopyObject` handles a null source, and whether a guard is needed or a null should count as "no change". If the parent lacks the property, or it returns null, the setter still does nothing, same as today. A silent no-op there may deserve attention later, but it is outside this fix. The non-parent path is unchanged.

Nothing else in the file should need to change, since the fault is local to these setters. I should still check whether other settings classes with the same parent-delegation shape copy the field instead of `value`.

A test should attach a settings object to a parent that exposes these properties and assign a distinct value to each one. It should then assert that the parent's object now carries the assigned contents and not the old field contents. The key case is a value that differs from the default, so that the old behaviour visibly fails. A second check should confirm that without a parent the value is still stored locally. A null assignment should be covered once the intended behaviour of `CopyObject` is known.